The ShowErrors method in the invoicing screen checks validation error codes as bare integers (3, 8, 18 to 21), so nobody can tell which check each hotspot reacts to, and a renumbering of the error codes would silently break the hints. The checks should refer to the named invoice validation errors while keeping the same hotspots and messages.

Today ShowErrors receives a List<int> and tests it against literal codes. Code 3 raises a hotspot on browseTraNoFact with AucuneLigneAFacturer, code 8 raises EmetteurFactureInvalide on the same control, and any of 18, 19, 20 or 21 raises InformationManquante. The codes come from the invoice validation in the business layer, and the enum norteRo.Metier.Mouvement.MetierFacture.FAC_EToCheckData already names them: AucuneLigne, EmetteurInvalide, LigneDejaFacturee, MonnaiesDifferentes, LigneAnnulee and LigneAutreEmetteur. I cast each enum member to int and keep the list type as it is. Changing ShowErrors to take a list of the enum would ripple through every caller, so I leave that out of scope.

The risky part is the mapping. Each member has to carry exactly the value its literal had, and that still needs checking against the enum definition. Otherwise the behaviour changes without any visible sign. The other form's ShowErrors uses the same literals 18 to 21 and should switch to the same names so the two stay consistent. A test should feed lists containing each old code and confirm that the same hotspot message still fires.